Some tests break depending on the calendar date they run on. Every test company gets its first fiscal year starting 1 January of the current year. Tests that post entries dated earlier in this year, or in the days just before today, then hit dates that fall before the fiscal year, or dates still in the future, in early January or at other points in the year. Test companies need a first fiscal year that can be set per test. The accounting tests, and the ones that look back a few days from today, must pass on any date.

Right now `SetupCompanyAsync` always passes `new DateOnly(DateTime.Today.Year, 1, 1)` as the start of the first fiscal year. `NewAsync` and `NewPostgresAsync` go through `StartAsync`, which calls it with only the name and owner, so no caller can pick the year. The accounting tests build every date from `Y = DateTime.Today.Year`, month and day. A date like 5 February is in the future until February comes around, and services probably reject or treat such postings differently. Tests that use dates a few days before today, such as the expiry alerts and the bank reconciliation ones, fail in the first days of January: those days belong to last year, which has no fiscal year open.

The cleanest fix is to let the fiscal start pass through. I'll add an optional `DateOnly? fiscalStart` to `SetupCompanyAsync` and to `NewAsync`, pass it through `StartAsync`, and keep 1 January of this year as the default, since that is what the wizard offers. Other tests keep their current behaviour that way. `NewPostgresAsync` just passes null, so nothing changes there. The other route would be to shift every test date relative to today, but that would rewrite a lot of fixtures and hide the intent. Choosing the year is simpler. I'll also switch the default to use the existing `Today` field so there is one source of "today".

For the look-back tests I want a start that always covers today and the days just before it. The first of last month does that on any date: it reaches back at least a month, and a twelve-month year from then still includes today. I'll expose it as a static `LastMonth` on `TestApp`, worked out from `Today` with `AddMonths(-1)`, so it rolls into December of the prior year when run in January. For the accounting tests, the other file moves `Y` to last year and makes the company's first fiscal year start on `D(1, 1)`. That way every fixed date is in the past and still inside the year. Job35 creates the next year from `D(1,1).AddYears(1)`, which becomes the current year, so that still works.

The only other callers to check are those using positional arguments on `SetupCompanyAsync`. The new parameter is last and optional, so they should still compile. The tests should pin that the listed jobs pass whatever the run date is, especially early January and dates before mid-February. They should also pin that the default fiscal start stays 1 January of this year for callers who pass nothing.